Dropping files onto the project view to auto-create pages is unreliable. The background worker reads the file list from the original drag event after the drop has finished, and by then the data can be gone or unreadable. Dropped files should always arrive intact for page creation.

Right now the drop handler checks e.Data for a FileDrop on the UI thread. It then stores the DragEventArgs itself in obj.m_e and hands obj to BW_AutoCreatePages, so the worker reads the file list from e.Data later. That data object belongs to the drag-and-drop operation, which is probably a COM/OLE object tied to the UI thread and only valid while the drop lasts. Reading it from a worker thread after the handler returns is the likely cause of the missing or failing file lists.

I want to keep the worker's interface unchanged, because it reads m_e as DragEventArgs. So I take the FileDrop data now, while still on the UI thread, and wrap it in a new DataObject. I then build a fresh DragEventArgs from it, copying KeyState, X, Y, AllowedEffect and Effect from e. I'm not adding a separate string-array field, because the worker code would then need changes too. A test should drop several files and confirm the worker gets every path.